The customer activity collection inside the CustomerInfo namespace refers to types with partial names such as CustomerInfo.ICustomerActivity and ApplicationInfo.IApplicationCode. Inside a namespace that has the same name, these references can resolve against the wrong namespace or become ambiguous. This gets in the way of the wider cleanup of imports and interface references in the solution. RemoveItem also relies on a private default property through a bare Me(...) call, which is hard to read. The class should build and resolve to the intended API types, and removal, contact tracking and deletion rules should behave exactly as they do now.

The class sits inside Namespace CustomerInfo. It names the activity interface as CustomerInfo.ICustomerActivity and the code interface as ApplicationInfo.IApplicationCode. These names appear in AddContactTrackingRecord's return type and local, in DeleteActivityAndSave, in OnInsertComplete, in the CanDelete parameter and in the call-topic loop. Visual Basic resolves a partially qualified name by walking outward from the current namespace. So CustomerInfo here can bind to the enclosing CustomerInfo namespace rather than to CALNENIX.API.CustomerInfo, where I expect the interface lives. Whether that gives a compile error or a silent wrong binding depends on what else is declared and imported. Either way the intent is fragile. Other files in this cleanup are tightening names too: one implements a member through the full CALNENIX.API.Core path, and another replaces a broad import with a single alias. I want this file to say plainly which type it means.

I prefix each of these references with API. so they read API.CustomerInfo.ICustomerActivity and API.ApplicationInfo.IApplicationCode. I could write the full CALNENIX.API path instead, or add an import alias at the top of the file. The API. prefix is the smallest change that takes CustomerInfo out of the relative lookup. It is consistent across every occurrence, and it leaves the file's imports alone. I still need to confirm that API itself resolves to the intended namespace from here and is not shadowed by something closer.

The second issue is RemoveItem. Today it calls Me(Me.Item(index)), which works only because CanDelete is declared as a Default Private ReadOnly Property that takes an activity. The collection already has an Item indexer that takes an integer. A default property taking an interface type on the same object makes Me(...) hard to read and open to overload confusion. A comment has been explaining what the call really does. I drop the Default modifier and call CanDelete(Me.Item(index)) directly. The order of checks stays the same: the collection-level CanDelete is evaluated first, then the item's own CanDelete, joined with AndAlso. If either returns False, DeleteOfSystemActivityNotAllowedIssue is still asserted against the item. The body of the property, including the NOTIFY rule for saved versus Added activities, stays as it is.

Because the property is private, only this class could rely on it being the default member. I still need to search the file for any other Me(someActivity) use that would stop compiling once the default is gone. Code that uses the collection's public default indexer is not affected, since the default I am removing is the private one.

The rest of the behaviour should be unchanged. AddContactTrackingRecord still raises ContactTrackingInactiveCodeIssue and returns Nothing when the CONTACTTRACKING code is missing or inactive. Otherwise it adds a new activity whose subsystem comes from the "MRM" list entry. DeleteActivityAndSave still looks in the loaded items by CustomerActivityId first. OnInsertComplete still runs its logic for root activities, and for activities that are their own parent with a MasterCustomerId but no ReferenceMasterCustomer. The call-topic filter still skips topics whose access point the persona lacks permission for. The assignment of value to a typed local in OnInsertComplete relies on an implicit conversion. That is unchanged; only the target type's name becomes explicit.

Tests should pin down the removal rules. A saved NOTIFY activity must not be removed and must raise the issue. A NOTIFY activity in the Added state must be removable. An item whose own CanDelete is False must be blocked. AddContactTrackingRecord should return Nothing when the code is missing or inactive, and otherwise return an activity with the MRM subsystem. A build check confirms that every activity reference binds to the API interface.